The scene harness has no way to exercise the puzzlefish simulation, so its behaviour goes untested. Nothing checks how a swarm spawns, breeds, caps its numbers or keeps its fish close, or how a wall pushes fish. I want two new scenes that can be run by name from the command line: "puzzlefish" and "puzzlefish-wall". They should print readable progress and hand their objects back so tests can assert on them. Runs must be deterministic, so that breeding from a mother and father, containment distance and wall push strength can each be pinned down.

The harness already maps scene names to factory lambdas in a dictionary on Program, alongside "swim", "surrogate" and "triangles". Scenes has shared helpers: Add<T> creates a named component, Run steps frames, Engine.Reset clears state and Frame is the step length. The puzzlefish classes have no scene at all: PuzzlefishSimulation, PuzzlefishMotion, PuzzlefishBreeding, Genome and PuzzlefishWall. So there is no cheap way to watch them or test them. I will register two entries, "puzzlefish" and "puzzlefish-wall", that call new static methods on Scenes.

A swarm needs a BoidPrefab, so I need a fish prefab. That is a PuzzlefishMotion with MaxVelocity 2, plus PuzzlefishBreeding and a Genome, and it is deactivated so it serves only as a template. I will make both FishPrefab and a Swarm(name, startingFish, maxFish, spawnTime) helper public. Tests will want to build their own swarms with the same SpawnRadius 3, ContainmentRamp 2 and ContainmentStrength 4, and should not have to repeat that setup. A private Parent helper builds a Genome with given AllelesA and AllelesB. A Genes helper formats a fish's two allele sets for printing.

The main scene seeds UnityEngine.Random with 3 so that breeding and spawning repeat exactly. The swarm starts with 5 fish, holds at most 8 and spawns every 0.5 s, with a mother of 1,2,3 | 4,5,6 and a father of 7,8,9 | 10,11,12. The distinct values make it obvious which parent each allele came from. A second "quiet" swarm sits at x = 50 so it never mixes with the first. It shares the mother but has no father and a SpawnTime of 0. I expect it to keep only its 3 starting fish with empty genomes, and that edge case is worth pinning.

Over 240 frames I track the largest distance of any fish from the swarm centre and print counts and OpenSlots every 30 frames. I expect that distance to stay near SpawnRadius plus the ramp. After that the scene uses the swarm's public API. It instantiates two strays and adopts them with AddFish, pushing the swarm past MaxFish, and prints the name of the stray's Owner. It then runs two frames, probably watching the count fall back one fish per frame. Finally it calls RemoveFish and KillFish and runs one more frame. The removed fish should have no owner but still be alive, and the killed one should be destroyed, which the bool conversion on the Unity object shows. The method returns both swarms, both fish and the farthest distance as a tuple so a test can assert without parsing output.

The wall scene uses an empty swarm with SpawnRadius 100, so containment stays out of the picture. The wall sits at the origin with normal up, Radius 5, Ramp 2 and Strength 60. I place resting fish at heights 2, 6, 8 and −1: inside the radius, inside the ramp, beyond it and behind the wall. After one frame I print each fish's signed distance to the plane and its velocity along the normal. I expect a full push inside the radius and behind the wall, half a push in the ramp and none beyond. The scene returns the wall, whose Owner gives access to the fish.

Tests should pin several things. Wild fish should take each gene from the mother's pair in AllelesA and the father's pair in AllelesB. The farthest distance should stay in a bounded range. The final count should be right after adopting, culling, removing and killing. The quiet swarm should keep 3 fish with no genes. The wall's velocities along the normal should match at each height. Separate tests are worthwhile for leftover spawn-timer time carrying across frames, one cull per frame, gamete generation drawing from both allele sets, and the velocity cap under containment. The swarm helper being public makes those easy.